The guild demo roster still gives one member, Clara, a class that is no longer among the game's current classes. Sample and demo data elsewhere is moving to the current class and kingdom names, and the demo guild should too, so that it builds and shows a valid class.

GuildDemo builds a sample guild: the player as leader at rank 0, Anna as a Mage, Bernd as a Warrior, and Clara as a Rogue at level 17 and rank 14. The class set now probably uses Warrior, Mage, Ninja, Necromancer and Shovel, since the neighbouring demo data is being moved onto those names. ClassId.Rogue is most likely left over from an older naming. If it is no longer in the enum, this file will not compile. If it still is, the demo shows a class that players cannot choose.

I will map Rogue to Ninja. That matches the character-screen samples, where the stealthy Assassin entries become Ninja. Adding Rogue back as an alias would leak a dead class into class lists and save data, so I won't do that. Clara keeps level 17 and rank 14, so the comment about filling fifteen rank slots stays true. Other references to old class names still need a project-wide look. A test should build the demo guild and check that every member's Class is a current ClassId and that each Rank index has a matching slot.